When a flight with GPS data is shown and I then open a recent file that turns out not to be a flight, no records load. The Google Earth map tab and the GPS feature menu item still stay visible, so the previous flight's map and track toggles remain. Opening a file that yields no records should remove that map view.

The code that runs after a file is loaded only ever adds the Google Earth tab. It adds it and selects it when the new data has GPS, then falls through to selecting mainTabPageGraph. Nothing handles the opposite case. When m_currentRecords ends up empty while mainTabPageGoogleEarth is still among the tab pages, the map tab, toolStripSeparator15 and showFeatureGPSToolStripMenuItem all stay visible from the earlier flight. So I add an else-if branch for that case. It removes the tab page and hides the separator and the menu item. The menu item matters because Plane Marks and the other track toggles are reached only through it.

The node server also has to be handled. It probably runs only to feed the map, so I kill it when the tab goes away, but only if ConfigFile.SettingsContainer.GE is off. When GE is on, the server is presumably meant to keep running. A test should open a GPS flight, click a recent entry pointing to a non-flight file, and assert there are no records, no Google Earth tab, and that the features item is unavailable.